A source file in the Excel filter imports the Excel.Common.Paragraphs namespace, but probably uses nothing from it. The stray import adds compiler and IDE noise and suggests a dependency that isn't there. It should go, with no change in behaviour. The same tidy-up is under way in neighbouring Excel parser and writer files.

The file's using block brings in Core.Context, Core.Infrastructure, Core.Services, Core.Infrastructure.Extensions, Excel.Common.Text, Excel.Resources and Excel.Common.Paragraphs. As far as I can tell, no type from the Paragraphs namespace is referenced in the body, so that directive is dead weight. Deleting the line is cleaner than suppressing the warning, and it keeps the file's real dependencies honest. Other files get the same treatment for unused Sst, DocumentProperties, Customizations and static ExceptionExtensions imports.

The risk is subtle. A using directive also brings extension methods into scope, and it can affect how a simple name binds. Before deleting it I still need to confirm two things: that no extension method or type name in this file resolves through Paragraphs, and that removing it does not change which overload or type a name now binds to. There is no runtime behaviour to pin down, so the check is that the project compiles without new errors and the existing Excel filter tests still pass unchanged.